On a normal Windows profile, where the Documents path has no trailing backslash, the program creates its data folder under belraRio\QuickDislipidemie 2. It then reads and writes configuration.xml, the input and output sheets, the sheet list, the audit file and update files under a separate opeNETica\QuickDislipidemie 2 folder that is never created. Saves can fail quietly, and windows can open without data the program just wrote. Every read and write should use the same belraRio\QuickDislipidemie 2 folder, whether or not the Documents path ends with a backslash.

Every file path here is built the same way. The code asks for Environment.SpecialFolder.Personal and checks whether that string ends with a backslash. If it does, it appends belraRio\QuickDislipidemie 2\ plus the file name. If it does not, it appends \opeNETica\QuickDislipidemie 2\ plus the file name. Just before each save, the code calls userFolder.CreateSubdirectory(@"belraRio\QuickDislipidemie 2"). So the folder that is guaranteed to exist is the belraRio one. The no-trailing-backslash branch, which is the ordinary case for a Documents folder, points at a different tree.

The conditional exists only to avoid doubling the separator, as a comment in another file says. The folder names in its two branches were meant to be identical, and they are not. So on most machines, xmldoc.Save for configuration.xml and for SchedaDislipidemieOutput.xml targets a directory that was never created. The configuration save sits in a bare catch. The output save after the licence message swallows its exception, and so does the one on the shutdown path. The two saves that catch Exception ex still need a look to see what they do with the error. Even when an opeNETica folder happens to exist, the files end up somewhere other than where the rest of the program expects them. The DataDir, SchedaSingola, SchedeGriglia and SchedeAudit values written into configuration.xml carry the same mismatch. So anything that later reads those elements would look in the wrong folder.

The obvious alternative is to drop the conditional and build the path once, with Path.Combine or a shared helper. That would remove the duplication that caused this bug in the first place. But the same hand-built expression is repeated in several other files: the input-sheet and configuration loads, the output template save, the sheet list loads, the update.dat save and the downloaded patch path. A structural change would have to touch all of them at once and be re-verified everywhere. For now I keep the existing shape and correct the folder name in the else branch of every occurrence, so that both branches resolve to the same directory. A shared path helper can come later as its own cleanup.

This cannot be fixed in this file alone. If the writers move to belraRio and the readers stay on opeNETica, the program still breaks, only in the other direction. So every load and save in the other files that uses the same conditional must change together. That includes the Updates subfolder, where the code creates belraRio\QuickDislipidemie 2\Updates but currently writes update.dat and the patch file under opeNETica. The lines in the unrelated files that drop unused using directives ride along and do not affect paths.

On edge cases, the trailing-backslash branch, for example a Documents folder at a drive root, already used belraRio and stays exactly as it is. Users who somehow have data under an existing opeNETica folder will probably no longer see it, because nothing copies it across. I am not adding a migration here, but that is worth raising separately. I also should search the whole project for any remaining opeNETica literal, since one missed reader would bring back the split.

A test should set up a Personal path without a trailing backslash and then save the configuration and an output sheet. It should assert that both files land under belraRio\QuickDislipidemie 2 and that the loaders read the same files back. It should also assert that the two branches of the path expression produce identical paths for the same file name. Finally, it should check that the DataDir and file elements stored in configuration.xml point to the directory that CreateSubdirectory actually created.